Saving a user waypoint into a folder file only writes it locally. Nothing sends the folder file to cloud storage until some later sync happens, and the user may never trigger one. Someone who adds a waypoint on one device and opens another device expects to find it there. A waypoint saved into a folder should be uploaded to the user's cloud storage straight away, without any prompt. This should hold even when the app is already busy syncing, and it should work with the local test server.

Today the waypoint shell's add-or-edit path builds the folder's new contents and calls manager.SaveChanges, then returns true. Nothing tells the cloud sync manager about the save. NotifyFileSavedForImmediateUpload exists on CloudStorageSyncManager but has an empty body, so even a caller would get no upload. The sync manager is probably also never initialised during app start-up, so Instance would be null. My plan has three parts. Call CloudStorageSyncManager.Initialize with the environment's InternetConnectivity after Environment.Go. Have the shell call NotifyFileSavedForImmediateUpload(folder.File) after SaveChanges, using a null-conditional so tests or screens without a manager don't break. Make the notify method set dirty and start a sync when workingSync is null.

A sync already uploads every local file that is newer than its cloud copy, so I don't need a per-file upload path. Marking the state dirty and starting the ordinary sync reuses that logic. A save that arrives while a sync is running only sets dirty and waits for the next sync. There is a related hazard. NotifyCloudTimestamp starts a sync on a changed timestamp even when one is running, and per its own comment that throws. A sync I start here may itself run OK user-root jobs that report timestamps, and the job-completion code will start forwarding the cloud timestamp on OK user-root results that carry a real timestamp. So NotifyCloudTimestamp also has to ignore timestamps that arrive while workingSync is set, because that sync records its own.

The test goes through Briefing.BriefingRoute with the local server. It waits for the user waypoint manager to finish loading, then adds a folder named "Synced". It saves a waypoint "Mill" through UserWaypointShell.AddOrEditWaypoint and polls until the folder file appears under the server's cloud/User directory. It then parses that upload as GPX and checks that it holds a single waypoint with that name. The folder is deleted in a finally block so other tests keep a clean state.